Two failure paths in the config tool are not handled properly, and the tests do not cover them. In the task credentials dialog, pressing Enter in the user name box finishes the dialog even while no password has been typed and Done is still disabled. Sending troubleshooting data to RALLATO when the service cannot be reached at all fails outright instead of showing the "Problem with Transmission..." message and offering a retry, as a rejected send does. Both paths should behave sensibly, and tests should lock that behaviour in.

Today `CheckForEnter` runs `bDone_Click` whenever the key is Return, whether or not `bDone` is enabled. Enter can therefore close the credentials dialog without a password. The troubleshooting send awaits `sns.PublishAsync` and then reads `Response.HttpStatusCode`. A connection failure throws out of that await before the status check, so the retry path only covers a non-200 reply and never a request that fails to reach the server. The fixes are small: the Enter handler also requires `bDone.Enabled`, and the publish call is wrapped so that any exception leaves `Response` null. A null response then takes the same retry branch as a non-OK status. I keep it as one branch rather than showing a separate error message, so the user sees the same retry offer either way.

In the existing credentials test, while Done is still disabled, I send a Return KeyUp to `tc.Username` and assert that `DialogResult` stays `None`. `OnKeyUp` is protected, so I call it on `Control` through reflection. That raises the real KeyUp event the dialog is wired to, instead of calling the handler by name.

For the send test I need a first request that cannot connect and a retry that succeeds. I start a `TcpListener` on port 0, read the port it was given, stop it, and point `AWS_ENDPOINT_URL` at that port on 127.0.0.1, which should refuse the connection. The dialog handler puts the real endpoint back before answering Retry on "Problem with Transmission..." and OK on anything else. This only works if the send path reads the endpoint again when it retries, which I still need to check. The test waits for more than one message and asserts both texts in order. A `finally` block restores the endpoint whatever happens. The freed port could in principle be taken by something else in between, but that window is tiny.

One more piece is needed. `Dialogs` runs the handler through `BeginInvoke`, so an exception inside the handler is not caught by the test and its cause can be lost. Now that the handler does real work, `Dialogs` records the first failure and rethrows it from `Dispose` with `ExceptionDispatchInfo`, which keeps the original stack trace.